The completion events on the FusionService web service proxy are backed by delegate fields with single- and double-letter names (k, l, m, through an). Nothing about a field tells you which event it belongs to, so anyone reading or debugging the proxy has to trace each accessor by hand to see which delegate a completion callback raises. We want each backing field to be named after its event so the mapping is obvious. Subscribe, unsubscribe and raise behaviour must stay exactly as it is now, and so must the guarantee that concurrent add and remove calls cannot lose each other's changes.

Today every completion event in this proxy, from addCameraGroupCompleted through getAllRulesCompleted, has explicit add and remove accessors. Each one hands its backing delegate field by reference to CombineHandler or RemoveHandler. A comment explains that routing every accessor through these helpers keeps concurrent subscribe and unsubscribe calls from overwriting each other. The mechanism is sound, but the fields it passes are named k, l, m and so on up to an, and the sequence skips letters, jumping from w to z. In the partial FusionService class, each On…OperationCompleted callback checks one of these letters for null and then invokes it. So finding out which delegate fires for which operation means cross-referencing two places by an opaque name.

The fix is a rename. Each field becomes the event name with a Field suffix: addCameraGroupCompletedField, moveCameraCompletedField, getAllRulesCompletedField, and so on. I choose the suffix form over reusing the bare event name. The event already takes that name, and the class needs a distinct private member behind the custom accessors. The suffix also makes the backing field easy to tell apart from the event wherever it is read. I am deliberately not changing the accessor pattern itself, for example by switching back to field-like events. The helpers carry the concurrency guarantee, and that guarantee has to survive untouched.

The rename has to be applied consistently in three kinds of place. The first is the declarations, which still need a look to confirm where they live and that each field's delegate type matches its event. The second is the add and remove accessors here. The third is every On…OperationCompleted method in the other partial file, which must use the new name both in its null check and in its invocation. Other files in the project may also touch these members, and a search for the old names before finishing would catch them. Because the old names are so short, a plain text search will turn up many false hits. I will rename by symbol rather than by string, and afterwards confirm that no stray k or an remains as a member access.

The mapping needs care because the letters are not contiguous. z maps to acknowledgeIncidentCompleted, and aa maps to acknowledgeIncidentsCompleted. Several pairs also have near-identical names: the singular and plural acknowledge events, getArchiverCameraConfigurationCompleted versus getArchiverCameraConfigurationsCompleted, and getActiveIncidentsCompleted versus getActiveCameraIncidentsCompleted. In each such pair, the accessor and the completion callback must point to the same renamed field. Crossing two of them would still compile whenever the delegate types happen to line up. The event would then fire the wrong handlers.

Nothing observable should change. The public event names and delegate types stay the same, and subscription still goes through CombineHandler and RemoveHandler by reference. The callbacks still check for null before raising. Any reflection over private field names would break, but that is unlikely for a generated-style SOAP client. I will still search for string-based field lookups.

For tests, I want one check per event that subscribing a handler and then driving the matching completion callback invokes that handler with the right EventArgs type. A second check should confirm that removing the handler stops it being called. The near-identical pairs deserve explicit cases. A concurrency test that adds and removes handlers from many threads and then checks the final invocation list would pin down that the helper behaviour survived the rename.